After a project reloads, automaton proxies for nodes exposed whole have no pins. Their links don't come back, and the automaton no longer drives the exposed node. A reloaded project should behave like the saved one without callers re-exposing anything by hand.

On load, the method only replays the stored per-parameter exposes through ExposeParameter and then calls auto.LoadLinks(this, AutomatonPatch). A proxy that exposes a whole node keeps its NodeId, but nothing rebinds it. Pins such as "Distance" are probably missing when the links load, so those links fail. The existing test hides this by calling loaded.Automaton.ExposeNode by hand after loading. I'll walk RootPatch recursively, descending through IsPatch and AsPatch.Patch, and call AutomatonPatch.ExposeNode(n, true) for each node. The ordering constraint is that this walk must run after the parameter exposes and before LoadLinks.

Calling it for every node assumes ExposeNode does nothing useful for nodes no proxy references. I still need to confirm that. Nested subpatches are the edge case the recursion covers. The test should drop the manual rebind. It should set the value node to 30, run Frame(0), and assert that the camera's Distance becomes 30.